The section comments in the graphics importer carry numeric references to an outside document: chapter numbers such as "16.", "22.", "23.", "20." and "15." in front of the section names, "§65" and "§16" cross-references, and a "3.6" prefix on the appearance-overlay note. That numbering shifts whenever the document is reorganised, so the comments drift out of sync and send readers to the wrong place. The comments should keep their descriptive text — section names like scene, texture, image and actor, plus what each block does — but drop every numeric section marker. Code behaviour must not change.

The importer marks each phase with a comment naming a section and its number: the class header says "16. scene & 22. texture & 23. image", the actor block says "20. actor", the scene block says "15. animation & 16. scene & …", and the texture and image blocks say "22. texture" and "23. image". There are also inline references: "(§65)" on the musculoskeletal-actors note, "(§16)" on the HUD-art note, and "3.6 —" before "Appearance overlays" on the Alaron head argument. None of these numbers mean anything inside the code. They only help while the outside numbering stays fixed, and a renumbering makes them quietly wrong.

I could update the numbers to whatever the current scheme is. That just repeats the same maintenance trap. The section names already say which part of the format each block handles, so I keep the names and descriptions and strip every numeric prefix and § marker. Where removing "(§65)" or "(§16)" leaves a bare phrase, the sentence still reads fine. For the Alaron line, the comment becomes "// Appearance overlays" on the same conditional expression.

This is comment-only work. The ternary that builds the overlay from RecordId.Hex("scene", AlaronHead) with 3, the always-animated consistency check, and the Report, WriteRecords and WriteAsset calls all stay exactly as they are. The "3" in that expression is a real argument and must not be confused with the "3.6" in the comment. I also have to be careful not to touch the string literals passed to ctx.Report or RecordId.Hex.

Other importers in the project probably use the same numbering style. Those files need a look if the goal is consistency, but this file stands on its own. No test changes apply, because behaviour is identical. A build and the existing import tests passing unchanged is the check.